Several status enums give one numeric value more than one name. Which name is printed is therefore arbitrary. The plan listing shows unclear task and form statuses, GetEnum returns duplicate entries, and the risk chart repeats columns. Each value should have exactly one name, and displays should use it.

The plan endpoint prints each row as title/user/department/status. Today an open notification task comes out as "Pending" and an unsubmitted form as "UnSubmit". Those words come from enums where the same number is declared under several aliases. Examples are Handling beside 未办理 in FMNoticeStatusEnum, and Edit, DRAFT, UnStart and Draft in PFStandardStatus. ToString then picks whichever alias it resolves first. I could pin the display text with a lookup at each caller, but that leaves GetEnum and the chart still duplicated. So I am removing the aliases and keeping one canonical name per value.

After that, a task renders as 未办理 and a form as 草稿. The switched-user prefix check in this test follows the same change. The other rows, "Done", "Pending" and "COMPLETE", come from other fields, and their expected text stays as it is. Every reference to a dropped alias across the services and tests has to move to the surviving name. A test should check that GetEnum returns more than one ID per enum, with every ID distinct.